In the object lookup dialog, the loader's parameter is called `kp`, a cryptic name that says nothing about what it holds. Rename it to describe the list of objects it receives, so the method reads clearly. Behaviour must stay exactly the same.

`OtvoriDb` in the object picker takes an `IEnumerable<Objekti>` named `kp`. When it is null or empty, the method loads objects through `ILookupsRepository`. Otherwise it wraps the supplied sequence in an `ObservableCollection` as `_lista`, and then binds `flexObjekti` to it. The name `kp` is unclear. It tells a reader nothing, and it looks like it was carried over from somewhere else. The same pattern in the supplier dialog's `OtvoriDb` gets the same treatment, so the two read alike. There `kp` becomes `dobavljaciLista`, and here it becomes `objektiLista`.

This is a pure rename of a private method's parameter. Only the null/empty check and the collection construction refer to it, and no caller passes it by name as far as I can tell. A named-argument call would still be worth a quick search. Logic, sorting and binding stay as they are. No new test is needed. Building the project and checking that both paths still work, with an empty list and with a supplied one, is enough.